The client project no longer builds against the shared libraries it depends on. The barcode parsing and printer code still uses old names for the barcode field keys and for the outcome status of async operations, and it imports a views namespace it does not need. These names no longer match what the libraries define, so the build fails. I want the code to use the names that actually exist, so the project compiles again and scans are stored under keys the rest of the app reads. Parsing and printer selection should behave exactly as they do now.

This file holds the GS1-128 parser, the scan handler that sends parsed data over MessagingCenter, a restart routine for the reader instance, and the printer-selection helper. Each of these depends on two shared vocabularies: the EN_BARCODE_FIELDS keys for the parsed dictionary, and the event value on the results returned by Instance.Dispose() and PrintManager.LOC_SetPrinter. The code compares those results against GenericOutcomeEvents.Success and writes fields under keys such as BARCODE, GTIN, GTINCASSA, DATE_SCADENZA, QTA, TIPOCASSA, NET_WEIGHT and NET_WEIGHT2. Neighbouring code already compares against OutcomeEvents.success, so I take that as the real enum. The field names in the enum now in use are probably the Italian short forms, and this file falls out of step with them.

The fix is to rename each identifier to its counterpart. The raw barcode becomes BUFFER. AI 01 maps to CODPRD and AI 02 to SSCC14. AIs 17 and 15 map to DATASCAD6, AI 37 to COLLI and AI 91 to DATA1. The four-digit AIs 3102 and 3103 map to PESO2DEC and PESO3DEC. The status checks become OutcomeEvents.success. I also drop the using for IMSClient.View.Views, since nothing here needs it and it probably no longer resolves. I rejected keeping the old names through aliases or a compatibility enum. That would give every field two names, and it would hide which module writes which key. One set of names that matches the library is clearer.

The pairing has to be exact. The dictionary key is the only link between this parser and whoever reads its output. If the wrong name ends up on a parsed value, nothing fails at compile time, but a consumer reads the wrong field or none at all. The substring offsets and the i advances stay the same in every case, and only the key changes. The raw-barcode key is the one that matters most. BarcodeDefs.Parse writes the raw code under BUFFER, and the scan handler reads barcodeData.Vals with the same key before calling ParseBarcode128 or sending the plain string. If the two sides disagree, every scan would throw a KeyNotFoundException, so both sides must use BUFFER.

On the outcome side, the restart routine logs res.Error when the event is not success and then still calls Instance.Start(). The printer helper only sets the default printer when the element is non-null and the event is success. Neither flow changes. Only the enum member they compare against changes, and it comes from OutcomeEvents, whose members are lowercase (success, error).

Several other places need the same treatment and should be checked in the same pass. ParsedBarcodeModel reads the printer field under PRINTERID. PrintManager's label-type keys and its NULL default need updating. The label manager compares against EN_LABEL_STATE.CON. The printer-list presenter checks OutcomeEvents.success instead of an info event. Stale usings elsewhere also need to be removed. Anything that reads the parser's output downstream, probably the MessagingCenter subscribers for the GS1 event, has to switch to the new keys too, or they will quietly stop finding their values. The comment above cases 17 and 15 should name DATASCAD6 so it stays accurate.

For tests, I would feed ParseBarcode128 a group-separated string that contains AIs 01, 02, 17, 37, 91, 3102 and 3103. The test should assert that each value appears under its new key with the same content as before, including the leading zeros stripped for AI 37. It should also assert that BUFFER holds the original input. A second test should cover BarcodeDefs.Parse producing BUFFER for ordinary input. For printer selection, the test should check that a success result with an element returns that element and that any other event returns null.